If the update cannot finish backing up the current installation, the failure handler treats the half-made backup as real and restores from it. The user's installation, including saved data, gets overwritten with an incomplete copy. A failed backup should leave the installation exactly as it was.

Right now the catch block in ReplaceWithBackupAsync calls Rollback whenever the backup directory exists. If CopyDirectory throws partway through step 1, for example on a broken symlink, then backupPath exists but is incomplete. Rollback then restores from it, and folders the copy never reached, such as Data with its save file, are probably lost. The destination has not been touched at that point, so the only correct recovery is to leave it alone. The existence check cannot tell a finished backup from a partial one.

I'll set a local flag once the copy returns and roll back only when that flag is set. If the backup is unfinished, I delete it so no timestamped sibling is left behind. The test should break the copy with a dangling symlink at top level. It should then assert three things: the nested save still reads "old", the root holds only the destination and source, and the IOException still propagates.